When a collision sound whose Impact is set to 0 gets picked, the volume calculation divides by zero. The result is an invalid or infinite volume passed to PlayOneShot. Clips with zero Impact should still play at a sensible loudness, set by the target volume.

In the collision handling of CollisionSoundsService, the code picks a clip with FindClosestToSpecifiedImpact. It then computes finalVolume as the clip's Volume times the target volume, divided by the clip's Impact. That division normalizes each clip to the desired loudness. Any clip configured with Impact 0 turns it into a divide by zero, and a float infinity or NaN goes into audioSource.PlayOneShot. I could reject zero-Impact clips when filtering eligible sounds, but that would silently drop assets someone set up on purpose. So I guard at the division: when Impact is greater than 0, keep the normalization; otherwise use Volume times volume alone.

Negative Impact also lands in the fallback, which is probably fine, since it has no meaningful normalization. The comment above the calculation needs rewording to describe the new behavior. A test should pin down that an Impact of 0 yields exactly Volume times volume, and that positive Impact results are unchanged.